Two problems in the dividend allocation screen. When the TDS credit account code is checked, the search ignores what was typed: it is not limited to that account or to TDS accounts, so the check means nothing. Also, opening the scrip import file dialog and cancelling still leaves the screen marked as "importing scrips". The check should validate the entered code, and cancelling should change nothing.

In the TDS credit account check I already build lcClientCheck, a filter that restricts Ldfibs to Fibstype 'TDS A/c' and to the owner code in cTxtTdsCrAcc. But GetsearchtdsClientAsync gets an empty string as its last argument, so the filter is never used and the call runs without any condition. The fix is to pass lcClientCheck in that position. Since the code is dropped straight into a quoted literal, I double any apostrophe so an entered code that contains one doesn't break the condition text. I should still look at the service to confirm that the fourth parameter is the extra condition it appends, and that lodata_GetsearchtdsClientCompleted handles both an empty and a single-row result. A test should cover a valid TDS code, a non-TDS code, and a code containing an apostrophe.

In the scrip import handler, lbScripimport is set to true before OpenFileDialog is shown. If the user cancels, the flag stays true, and any code that checks it probably acts as if an import ran. I set the flag only inside the ShowDialog() == true branch, next to IsLoading. A test should confirm that cancelling leaves lbScripimport as it was.